The system-message test only checks display type 4, where the text lands in the mini chat. Type 2 messages, such as "The boss is coming.", should scroll across the middle marquee and also stay in the chat. Nothing currently guards that behaviour against regressions.

The existing test pushes a gs2c_chat_system message with display_type 4 and waits until the text of MinChat/Text ends with the new line. Display type 2 has a second path: the message should scroll in the middle marquee and also be kept in the chat. I want the same test to push a type 2 message and check both results, rather than write a separate fact that would repeat the setup.

For the marquee, I wait until Marquee(Clone)/Table is active and one of its child UILabels has exactly the pushed text. I search the children because the label's place in the hierarchy is probably not fixed. Then I wait for MinChat/Text to end with a newline followed by the same text, the same check the type 4 case uses. If type 2 only reaches the marquee and skips the chat, the second wait fails, and that gap is what the test is meant to catch. This probably needs only test code.